The document-handling controller is hard to read and maintain. Its variable names are cryptic single letters or unclear abbreviations such as ST, l, d and parteinv, in a codebase whose other names are in Portuguese. It also carries a redundant local copy of a parameter and casts that add noise. Other controllers are getting the same tidy-up. I want this file's listing, upload, attachment and delete code to read clearly, with descriptive names and no needless casts or copies. Behaviour must stay exactly the same: the same size limits, the same lookups and the same log entries.

This controller has several places where the names hide the intent. The document listing copies Parte into a local called parteinv that nothing else touches. It then casts the result of InventarioService.DaDocumentos to SubSonic.BindingListEx<I_Documento> just to call GetList. The multi-file upload loop iterates request.Files with a variable named ST and keeps the byte length in l. The single-attachment path casts file.Value to System.IO.Stream before reading Length. The delete path loads the record into d. None of this is wrong, but each one makes a reader stop and work out what is going on.

My plan is a purely mechanical rename, matching the other controllers being cleaned up at the same time. ST becomes ficheiro, l becomes tamanho in both upload paths, and d becomes doc. I will drop parteinv and pass Parte straight to DaDocumentos, which is clearer than keeping a copy. I am not restructuring anything, such as pulling the two near-identical size checks into a helper, because the goal is readability with no change in behaviour. Merging the two paths would widen what reviewers have to check.

I need to verify two of these edits before relying on them. Removing the BindingListEx cast only compiles if DaDocumentos is declared to return a type that already exposes GetList. If it returns an interface or a base type, the cast is doing real work and has to stay, so I will check the declared return type. For the Stream cast, the loop above already reads ficheiro.Value.Length without any cast, and BinaryReader is built from file.Value directly. That strongly suggests Value is already typed as a stream, so the cast is probably redundant, but I will confirm the compiler agrees.

Several edge cases must keep working exactly as they do now. Integer division still rounds the size down to whole KB, and the check is still lkb > 4096. So 4,195,327 bytes passes and 4,195,328 bytes is rejected. The (int)tamanho cast still cannot overflow, because of that cap. A non-numeric Id still leaves IdP at 0 and the lookup still runs with that value. A null Id still returns null. The delete still loads the record first, so the name and part can go into the log, and a failed load still stops before anything is deleted. The log message format stays the same, including the fallback of parte to an empty string.

Tests should pin down behaviour, not names. For the upload, a file right at the KB boundary should be accepted and one byte over rejected, with the same status strings ("Processado" for success). For the listing, a numeric Id and a non-numeric one should give the same result lists as before. For the delete, the "DOCUMENTO REMOVIDO" log entry should still record the document name and part. If everything compiles and these pass unchanged, the rename has done its job.